Every game math model that reads a value list must write the full generic type PhantomArrayList<int>, even though value lists always hold ints. This repetition clutters each game class and spreads a type detail that never varies. Callers should be able to name the type of a value list without restating its element type.

The base math model keeps its value lists in m_pValueLists, a dictionary of PhantomArrayList<int>. It fills them from mathLoader.GetValueList when a key is first loaded, and GetArrayList hands them out, returning null for a name that is not a value key. Since the element type is always int, I want a non-generic PhantomArrayList next to the generic one. It would derive from PhantomArrayList<int> and pass its IEnumerable<int> items to the base constructor. I could have used a using alias instead, but an alias would have to be repeated in every file, and a real subclass gives callers one name to use.

Storage, construction and the return type of GetArrayList all move to the new type, so callers can declare the result as PhantomArrayList. The DragonsInferno model's MixedPay, CreditAward and Multiplier lookups can change their declarations to match, and other game models probably need a look too. Because the class is a subclass, code that still expects PhantomArrayList<int> keeps working. A test should check that GetArrayList still returns the same At(index) values after loading, and null for a key that was never loaded.